The helper that starts a player the way the game does sits in the middle of the "job 2: the event stage road" section of this test class. It is not about the event stage. It runs a first boot through WrestlerMaking, marks the tutorials done, runs the caller's server setup, then boots again to a named scene. Tests in other sections, such as choosing an opponent and fighting, are meant to build on it. It should sit with the shared fixtures near the top of the class, where a reader looks for common setup.

Today StartPlayer is declared just under the "job 2" comment, ahead of Result and the event-stage tests. It boots with the server and expects the first StartScene call on the named scene to fail, since the first run goes through WrestlerMaking. It then sets Tutorial, TutorialBattle and InitStep = 2 on the UserData instance and saves. Next it calls the caller's sent action, boots again from the same directory and asserts that StartScene now succeeds. Nothing in it depends on the event stage, so its place reads as if it were job-2 specific.

The method is static and private to the class, so every test in the class can already call it wherever it sits. This is a readability move, not an access fix. I am not changing its body, signature or doc comment. I am moving it up beside the other shared fixtures, after MassageFails and before the "job 1" header, so the file reads as shared setup first and then one section per job. Pulling it into a separate shared harness class is a bigger step than one class needs, so I am not doing that. I also leave Result where it is, because it is specific to battle results.

Behaviour stays the same: the same calls and assertions run in the same order. The event-stage tests that already call StartPlayer should build and pass unchanged. Any later job-1 test that uses it should get a player past the tutorials in the same way.